When a party member aims a blow, an item or a spell at the player, or the player casts a spell on himself, the battle code treats the player like an NPC and breaks. A friendly party member also refuses to heal the player. Such actions should work, follow the member's feelings toward the player, and report the stat change.

Both the attack path and the party-member item path work out how the actor feels about the target with ReturnResultHatred. They get the target's name with GameObject.FindWithTag(enemyTag).GetComponent<NPCClientSide>().charInfo.GetName(). When enemyTag is "Player" there is probably no NPCClientSide component on that object, so this fails. For the player I will pass playerName instead. The "strength change" and "speed change" log lines in the BattleClass spell and item code and in MenuInfo read the result through NPCClientSide in the same way. They need to read CollidePlayer.playerInfo when the target is the player. There is a second problem. The item refusal fires when npcHatesPlayer > 4 or npcHatesPerson < -1, whatever the item does. So a member who likes the player will not give him a Healing Potion. I will limit that refusal to harmful items, where currentItemEffectPoints < 0.

The test plays the Thief attacking the player, handing him a potion and casting Speed, then has the player cast Strength on himself. It should check that no exception is logged. It should check that exactly two "hates npc:" lines end in "Player", one for the blow and one for the potion. It should check that the player ends at 120 HP, and that "speed change: 60 to 60" and "strength change: 85 to 85" appear.